The configuration manager class has confusing names. The path to config.xml is called as if it pointed to a list file. The raw config text is stored in a variable named "list". The writers are named sw4 and sw5, which are leftover numbers. The reader is called sw, which is the writer's naming style. This makes the class hard to read and easy to confuse with the list-handling code. Please rename these so each one says what it holds. Keep the config file's location, format and read/write behavior exactly the same.

Right now ConfigManager keeps the path to config.xml in a field called listpath. The constructor creates the file with default XML if it is missing. It then reads the file with a StreamReader named sw into a string named list and deserializes that into Data with the "Configs" root. The finalizer writes the current values back using a writer named sw5, and the default-file branch writes with sw4. None of these names match what the things are. The path is the config file, the string is the config text, and a reader named sw looks like a writer. The numbered suffixes suggest this code was probably copied from a class that manages a list file.

I'll give each name its purpose and change nothing else. The field becomes configpath. The reader becomes sr and the text it reads becomes configtext. Both writers become plain sw. That is fine because the default-file writer lives inside the if block, and the finalizer's writer is in its own method, so nothing shadows anything. The rename is then purely textual. The XML strings, the File.Exists checks, the Environment.CurrentDirectory path and the serializer call stay as they are.

The field is private, so nothing outside the class should reference listpath. It is still worth a quick search of the project to confirm. I am tempted to wrap the streams in using blocks or to move the save out of the finalizer, but that would change behavior and is a separate task. Since behavior is unchanged, the test I care about is this: a fresh start still creates config.xml with the default contents, an existing file still loads, and the values are written back on teardown.